The Admob class builds each ad object by first copying an ad unit field into a throwaway local variable and then passing that local on. This adds noise to an already repetitive class. The request methods should read more directly, using the same cleanup style as the rest of the game code. Which ad units are requested, and how they are loaded, must stay exactly the same.

In RequestNativeAd, RequestBanner, RequestInterstitial and RequestNativeExpressAdView, each method first assigns a value to a local: string.Empty to id, or adBanner, adInterstitial or adNative to adUnitId. It then hands that local straight to the AdLoader.Builder, BannerView, InterstitialAd or NativeExpressAdView constructor and never uses it again. I am doing the same inline-the-temporary cleanup across the stage design and game controller code, so I will pass the field or string.Empty directly to the constructor. The locals are only read once, nothing can change the value in between, and there is no side effect. So behaviour stays the same. The sizes and positions stay as they are, and so do the createAdRequest calls, the event hookups and the log messages.

I am not changing the empty id passed to the native ad loader or touching any ad unit values. This is a readability change only, and any question about that empty id is a separate matter that still needs a look. There is nothing meaningful to unit test here. A quick check is enough: the project still compiles, and a banner and an interstitial still request and log success as before.